On the labor screen in the fenrozo module, an item added without a description cannot be deleted. It shows up in the items list as "Caliper>>>", but clicking Delete leaves it in place and it comes back when the list is reloaded. Deleting such an item should remove it the same way an item with a description is removed, so that users are not stuck with entries they cannot get rid of.

The delete handler builds a DELETE against tblItems that matches GroupID, SubGroupID, Title, and Description = the description text taken from the list entry. SaveItem writes NULL when the description is empty. In SQL, Description = '' never matches a NULL, so the statement deletes nothing for these rows. Storing an empty string instead of NULL would mean changing SaveItem, and existing rows would still hold NULL. So I am widening the delete. When desc is empty, the condition becomes Description = '' OR Description IS NULL, wrapped in parentheses so the OR doesn't escape the ANDs. When desc is non-empty, the condition stays an equality inside parentheses. Duplicates with the same text are still all deleted, and quote doubling stays as it is.

For the test, I'm extending the existing labor screen test, which adds "Caliper" and "Hose" with no description. After the adds, it selects "Caliper>>>" in lbItems, invokes llDelete_LinkClicked through reflection, and checks the remaining list. Pads, Rotors and "Hose>>>" must remain, and only Caliper may be gone. That shows the NULL row is matched and that the match stays narrowed by Title.